The control center window code is hard to work on because almost every collaborator it uses (the connections view, ticker tape, search box, notification center, status bar, time-sync warning, licence button and the visibility menu model) is referenced through unclear, unpronounceable type and method names. Reading what Initialize, Localize, the refresh timer or the context menus do means chasing each symbol to its definition. I want these references to carry names that say what each controller is and what each call does, with no change in runtime behaviour, so the window can be reviewed and maintained safely.

Right now the window's fields are typed with names like 쓖.쓖쓆, 쓖.쓖쓱, 쓖.쓖쒬 and 쓖.쓖쓔, and the calls on them are just as opaque: 쓖(), 쓸(), 쒉(), 쒄(), 쓀(...), 쓢(...), 쒹() and 쒵(...). The same short name stands for different operations depending on the receiver. 쓖() refreshes the favourites layout on the connection controller, refreshes the licence button, status bar and time-sync warning, and updates the search placeholder. 쒵 adds a menu state to the visibility model but registers a key handler on the search controller. That overlap is the real problem, because nothing at the call site tells a reader which it is.

The types already have meaningful counterparts in the project. The ticker tape class declares a TickerTapeController constructor, the connections view now builds a ControlCenter.Views.ConnectionStatusButtonViewController and calls UpdateState on it, and the ticker tape's own item types now read as TickerItemController, SymbolDataProvider and TickerValueType. So the job here is to point this file at those names: TickerTapeController, SearchViewController, ConnectionsViewController and NotificationCenterViewController stay qualified with 쓖. LicenceButtonController, StatusBarController, TimeSyncWarningController, MenuBar and MenuState are used unqualified, so they probably resolve through the ControlCenter namespace or an existing using. I still need to confirm that each compiles. The methods map by role. On the connection controller they are RefreshFavoritesLayout and OpenConnectionSettings. The periodic update calls UpdateNotificationCount and Refresh, Localize calls RefreshPlaceholder and UpdateLocalization, and the visibility model takes Add, SetSettings and GetMenu. The ticker menu item calls OpenSymbolSelector.

I am deliberately renaming references rather than introducing wrappers or adapter methods. A wrapper layer would leave the unclear names alive underneath and double the surface to maintain. A rename keeps the call graph identical. The search controller's key hook is the one spot where the shape changes. The old 쒵(handler) method becomes a KeyPress event, subscribed with +=. That only works if SearchViewController really exposes KeyPress as an event of JavaScriptHandler, so I need to check that before relying on it. I will also drop the redundant cast when assigning nativeMenuItemList to Items, which probably matches the property type already. I am leaving the field names alone for now, even though infoController holds the notification center, notificationController holds the licence button and panelController holds the time-sync warning. Renaming fields is a separate, wider edit, and keeping this pass to type and member references makes it easy to verify.

Ordering must not move. The ticker tape still has to exist before the visibility items are registered, because its setter reads tickerTapeController. SetSettings must still run after every controller is populated. The null-conditional calls in the update path and in Localize keep their ?. so a not-yet-created controller stays a no-op. The nine visibility entries keep their order, their key pairs and their getter/setter bindings, so the submenu and saved settings line up exactly as before. The a.n string accessors are untouched.

Beyond this file, every other caller of these types and members has to move to the same names together, or the build breaks. The ticker tape controller and connections view already do. Further files change as well, and I should sweep the project for any remaining uses of the old member names.

A test should confirm behaviour is unchanged. The Visibility submenu should list the same items in the same order, and toggling each item should flip the same element. Applying GeneralSettings at startup should set both the visibility model and the ticker tape settings. A key event from the search field should still reach OnSearchKeyEvent through the KeyPress subscription. The refresh and localize paths should run without throwing when optional controllers are null.